The project no longer compiles against the updated LorsaRa geometry library, whose line-type and origin-location options have been renamed and consolidated. The mesh-cutting code in the project area still passes an option that no longer exists. It needs to build again, and cutting meshes along a cut line must still split them exactly as before.

Both mesh-cutting branches call Helper.CutMesh with cutPosition, cutLine and LineTypes.Default, then use otherClippingResult. If it has children, a new node is created for the part beyond the cut. The library now offers only Line, Ray and Segment, so Default fails to build. Elsewhere in the codebase the same rename applies: Infinity becomes Line, LineRay becomes Ray, and FullSize and LineSegment become Segment.

I am choosing Line because the cut is meant to divide the whole mesh along an unbounded cut line, not a ray or a finite segment. That is probably what Default meant, but I still need to confirm it against the library's old default. If Default actually meant a bounded segment, parts beyond the segment's ends would start being clipped, so this choice matters. A test should cut a polyline mesh that extends past the cut position on both sides. It should check that the near part stays in place and that the far part appears in otherClippingResult. It should also confirm that a mesh the line never crosses yields no new node.